The description metadata classes name the context type in `EnsureMetadata` and `Register` with several different fully qualified namespaces: `Infragistics.Win.`, `Infragistics.Framework.Json.` and plain `Infragistics.`. They should all refer to the single `TypeDescriptionContext` type the same way, so that they compile against one shared context type.

Right now this class's `EnsureMetadata` and `Register` take an `Infragistics.Win.TypeDescriptionContext`. Its siblings are split three ways: some also use `Infragistics.Win.TypeDescriptionContext`, some spell out `Infragistics.Framework.Json.TypeDescriptionContext`, others `Infragistics.TypeDescriptionContext`. A hard-coded namespace ties each class to one location for the type. The generated metadata classes can only work together if every signature resolves to the same type, so I want them all to use the bare name `TypeDescriptionContext` and let the file's usings or namespace decide which type that is. The bodies stay as they are: the dictionary setup, MarkSeen behaviour and `RegisterDescriptionConstructor` calls do not change.

The risk is resolution. Some of these files have no visible `namespace` or `using` near the top. I still need to check that each file has a using or an enclosing namespace that brings in the correct `TypeDescriptionContext`, and that the bare name does not also match some other type with the same name. The check here is that the project builds, and that registering these descriptions into one context still creates them by name, for example "WebCardHeader".